In watch mode, AI-vs-AI fights can stall or look wrong around two skills. Blossom's Skill1 hands the fighter back to physics at 0.7 s, while the skill runs 0.9 s, so the body can start falling or sliding before the move ends. The fighter with the barrier skill stays lifted for a full second before coming back down. Both fighters should stay put for the whole skill and then return to their standing position promptly, so a watched fight keeps going until one side wins.

Blossom's Skill1 is built with Use("Skill1", 0.9f, …). It teleports at 0.1 s, finishes its thread at 0.1 s, casts the attack at 0.3 s and calls ChangeToDynamicBody at 0.7 s. That leaves 0.2 s of the skill with gravity and collisions already back on, so the fighter can drift from where the teleport put it. I am moving that event to 0.9 s, the end of the skill. I do not want to shorten the skill or move the other events, because the teleport and attack timing are fine. Only the hand-back to physics is early.

The other fighter gets a CellBarierSkill that raises it to StandY + 0.8 and brings it back to origionalY = StandY, with deltaTime set to 1f. I read deltaTime as the time the move takes or holds, though I still need to check that in CellBarierSkill. At 1 s it probably outlasts the skill it belongs to. I am cutting it to 0.3 so the fighter comes back to StandY quickly instead of hanging in the air while the AI waits. The heights stay as they are.

I still need to check that nothing else in these skills, such as cooldowns or the AI's wait for a grounded fighter, assumes the old timings. The watch-mode test in FightTests should pin down the case that was stalling. Instead of the default opponent, it sets Frost as the enemy on scene 3, because Frost's mirror leaves it inside the ground and the fight only goes on once Frost stands on the ground again. The test asserts that both AI controllers are enabled and that the fight runs until one side wins.